NorroDex (041 MyVote) subscribes to the ChannelInterference, ChannelAutoChange and BaseModelInfoEx events of the newer TorteNix SDK's BaseManage. The IBaseManageEvents sink helper here only knows the older events. It has to be able to carry handlers for those three as well, so the app can build and receive them.

Right now IBaseManageEvents_SinkHelper is a sealed class that implements IBaseManageEvents. It holds one delegate field per older event, such as m_BasicFeatureDelegate and m_BaseConfigDelegate, plus a method for each that calls that delegate when it is set. It has nothing for the three newer events. The event provider needs somewhere to store handlers for them, so the helper has to gain a delegate field and a dispatch method for each.

I'll make the class partial and put the new members in a separate file. That keeps this type's body as it is, rather than editing its long list of members in place. The accessibility has to match in every part that states it, so the new part is also public sealed partial. The interface list and attributes stay only on this declaration. The event provider gets the same treatment, with AdviseSink and UnadviseSink helpers.

The new dispatch methods' names and parameters must match the event interface members, with DispIds that follow on from the older ones. A test should raise each new event and check that only the matching delegate fires. It should also check that unadvising leaves the other sinks connected.